The view-model code carries its own copies of several enums (Tone, ExtraKind, StageKind, CheckIconKind) next to others with the same names elsewhere in the project. The two sets disagree on members, so code can bind to the wrong one. There should be one definition of each.

Right now this file declares Tone, StageStatus, ExtraKind, StageKind and CheckIconKind in ValdaTec.ViewModels. Another CheckIconKind (Upcoming … None) and another StageKind (Now, Past, PastGroup …) exist elsewhere with entirely different members. That probably means a file importing both namespaces gets an ambiguity error, or silently picks the local copy. My plan is to drop Tone, ExtraKind, StageKind and CheckIconKind here and keep only StageStatus, which has no rival. I am not renaming one side, because the other definitions are the ones the rest of the code is built around.

The only local icon those callers still need is Clock. I am appending it after None in the other CheckIconKind, so the numeric values of the existing members stay the same. Any code that uses the other local icons (Bag, Jet, Drone and so on), local StageKind values like Paperwork, or Tone and ExtraKind still needs a look. Each use has to be mapped to a surviving definition or removed. The build is the main check. A test should confirm CheckIconKind.Clock resolves and that the existing members keep their values.